The Options menu command no longer builds against the renamed shared enums. Its popup-manager subscribe and unsubscribe error logs use a log level name that no longer exists, and its required user level uses a user class that was removed. Both need to map onto the current names.

This options command subscribes itself to PopupManager.Current in one place and unsubscribes in another. On failure it logs through ApplicationDiagnostics.logLevels.error. Its RequiredUserLevel getter returns UserClassTypesEnum.user. Both enums have been renamed across the project. Log levels now read Error and Information, and user classes now read Monitor, InstallerBasic and so on. The old members no longer resolve, so this file needs the same update the other commands get. The two log calls switch to logLevels.Error, and the message text stays as it is.

For the user level, I need to pick the new class that means "an ordinary user can open options". Sibling commands that required Standard or None now return Monitor, and an operator check elsewhere now compares against Monitor. So Monitor is the closest match, rather than something stricter like InstallerBasic. A quick check should confirm that a Monitor-level user still sees and runs the Options command, and that the subscribe-failure path logs at Error.